When the index cache is on and the full cached ID list holds no more entries than the page size, a request for a later page returns entries from the start of the list instead of the requested slice. Each page should return the correct entries whatever the list length.

The loader decides how to read the ID list by comparing index.Count with MaxResults. A list no longer than MaxResults is treated as already paged and read from position 0. A longer list is sliced by absolute position from FirstResult. With the cache on, though, the list is the full cached set. A short one, say 15 IDs with FirstResult 10 and MaxResults 20, is wrongly read from position 0 when it should be index[10] to index[14]. The length of the list does not tell me whether it was paged. Whether the cache is off does, so I'll branch on AppSetting.IndexCacheLevel <= 0 and keep both loops as they are.

The category loader uses the same length test, and it gets the same kind of fix. Its threshold is IndexCacheLevel <= 1, probably because a different cache level governs that list, but that still needs a look. I'll update the comments so they describe the cache state and not list length. Tests should cover three cases. First, with the cache on, a cached list shorter than MaxResults with a nonzero FirstResult should return only the tail slice. Second, with the cache off, a paged list of 20 with FirstResult 10 should still map i from 10 to 29 onto index[0] to index[19]. Third, a FirstResult beyond the cached list's length should return nothing.